The nominee details control does not build: its handler for revert replies switches on the open nominee or guardian tab, but the tab type and the current-tab value it uses are not declared. The control should compile so nominee and guardian revert replies work again.

The revert-reply handler in NomineeDetails handles whichever of the ten nominee or ten guardian tabs is open. A failed call shows the service error and sets one pending revert flag back to "N". A reply with a stored record overwrites that tab's fields. It probably picks the tab through CurrentTabName and members of C04_03_CLIDTL_Tabs, but neither is declared anywhere, so the class cannot compile. Other files are being aligned at the same time: references to the control move to the NomineeDetails name, and a GuardianStatus enum appears.

I will declare a private nested enum holding the twenty tab names, plus a private field of that type. Only this control uses it, so I keep it nested rather than putting it next to the shared enumerations. The member names must match the handler's cases exactly. Nothing assigns CurrentTabName, so it stays at its default, NomineeDetails. Replies will always go to the first nominee tab until tab selection sets the field, and that path still needs a look. A test should check that the class builds, and that with the default tab a failed reply resets one pending flag to "N".